The browser control still builds its list of selected column names by reading parameter names the old way, while the rest of the code, including the new Modify browser and the column chooser form, identifies a ParameterInfo by its Name. This mismatch breaks the build or risks two different names for one parameter. Saved, default and freshly initialised column lists should all produce the same names.

Today the control fills selectedParameters from _selectedParametersInfoList in four places. Two are in one method: the path where a saved list exists, and the fallback inside the try block that saves defaultParametersList and then adopts it. The other two are in a second method: the path where a saved list exists, and the path where DefaultColumnsInitialization builds the list and SaveSelectedParameters stores it so the next load finds a file. All four project each entry through ParameterName. The column chooser already keys its rows on ParameterInfo.Name, so ParameterName is probably being retired. I switch every projection to Name. I don't add a ParameterName alias on ParameterInfo, because two names for one value would let the code drift apart again.

This is a pure rename, so behaviour should stay the same as long as Name holds the same string that ParameterName did. That still needs a check in ParameterInfo itself. I also need to find any other users of ParameterName elsewhere in the project. Serialization needs a look too: if the saved sp_ column files are written by property name, older files might stop loading and send users into the default path. A test should load a saved list and the default list and check that selectedParameters equals each entry's Name, in order.